The thin async wrappers over CallObiadekApi in the Obiadek43 client are cluttered. They copy the awaited result into a local variable or overwrite the parameter before returning it. They should simply return what the service call gives back, so the wrappers are easier to read and keep consistent.

In this file, the Dopisz method awaits CallObiadekApi.ProduktyDodInfo_Dopisz and reassigns the result to pProduktyDodInfoDto before returning that parameter. DajObiekt awaits ProduktyDodInfo_DajObiekt into a local named wynik and returns it. Neither the reassignment nor the local does anything. The reassigned parameter in particular suggests the caller's own object gets updated, which it does not; the comment already says callers must use the returned value. The same pattern appears in the sibling wrappers for PrzydzialKategorii, Gramatury, Kategorie and DefProdInstZywZyw, so I'll fix those at the same time.

I'll keep each method async and return the awaited call directly. I won't return the Task unawaited, because that changes how exceptions surface and how the methods read alongside their neighbours. Behaviour stays the same: the returned object is still whatever the service produced, including values it filled in. Any test should only confirm that Dopisz returns the service's object, not the argument instance.